Throughout the scope forms, the number of channels (eight) and the number of main zoom windows (four) appear as bare literals in dozens of loops and array sizes. This covers loading settings, restoring data types, offset controls, CSV import and export, and combo setup. Anyone changing either count has to hunt down every literal and can easily miss one, which leaves loops and arrays out of step. Each count should be defined once and used everywhere.

Right now the settings-loading code walks the channel settings with `I < 8` to fill g_ChannelValPerDiv and g_ChannelOffset. It sizes the preserved EDataTypes array as 8 and assigns wsVariable[I].SelectedValue for eight channels. The offset DomainUpDown setup loops to 8. The main-window loop that calls MainSecPerDivChanged and MainPositionChanged runs to 4. The same literals recur in the other partial files: saving settings, CSV export columns, zoom-skip reset, data-type combo setup, and the Math.Min cap on _availableWaveChannelCount. None of these numbers says which concept it stands for, and 4 and 8 mean different things.

I'm replacing each 8 that means "channel count" with MAX_CHANNELWINDOW_COUNT and each 4 that means "main scope windows" with MainWindowCount. I'm keeping two names rather than one because the main-window loops index ChannelSettings[I] by window index, while the channel loops cover every channel. If I folded both into one constant, the main-window loops would run over eight windows. The Math.Min cast to byte needs the constant to be usable as a byte, so its type and value need a check. Places that still hardcode per-channel controls stay literal because they name controls rather than loop over them. Examples are cmb_CH8_Variable, ChannelSettings[7], and the four-element ZoomFlags array. I should review those along with the comments that say "eight" and "four".

Behaviour must not change. A test should load saved settings and confirm that all eight variables, offsets and data types round-trip. It should also confirm that the four main windows get the same division and position as before, and that CSV export still writes eight channel columns.